Quatefen's logging has no test coverage, and neither does the TalbeTra syslog logger. Its KEventLogger appears to behave like the one already tested in IxreLio, but nothing confirms that. I want Quatefen's file logging, backup rollover and syslog sending pinned by tests, and I want the Example tool to be able to log a message. The rollover expectations should be written once and shared, not copied, so the two loggers can't quietly drift apart.

Today the rollover test in IxreLioTests builds a KEventLogger with a 1 KB file size and two backups. It writes three padded messages at error, warning and information severity. After the second and third writes it checks that Backup1 and Backup2 hold the right lines and that the older backups shift down, ending with the live log file gone. The whole check calls objLogger.fnLog and the KEventLogger severity constants directly, so no other logger can reuse it. Quatefen ships its own KEventLogger and needs the same behaviour proven, and copying the body would let the two copies diverge.

So I am pulling the assertions into an internal static fnCheckRollover that takes the log path and an Action<string, int>. Each test wraps its own logger in a lambda. Because there are two unrelated KEventLogger types, I pass severities as plain ints (1, 2, 4) and not one class's constants. The expected "Error", "Warning" and "Info" labels only hold if both loggers map those values the same way, which is really what the shared check asserts. The Quatefen test calls this helper and then also checks that logging to a missing directory doesn't throw.